The analytics tests for level events expect the install day to be "0". Once the game records the actual day of first run, these tests will fail or give misleading results. They should expect the real stored install day, so they stay correct whatever date they run on.

The ResultTests checks for Level_Complete_First and Level_Failed compare against the literal "M001 0". That only holds while st_install_day stays at its default. GameContext now sets st_install_day in its constructor when PlayerPrefs has no such key. It uses the count of days from 1970-01-01 to today. The events probably carry that value, so a hard-coded 0 is wrong on any real run date.

I could freeze the clock or clear the key and force it to 0. Instead I build the expected string from GameContext.Instance.st_install_day. The test then checks that the event carries whatever day was stored, without tying it to a date. MenuTests has like literals ending in " 0" for Download_pack, Level_Play_First and Level_Replay and needs the same treatment. One edge case is a run that crosses midnight. This is not a problem, because the key is only written once and both sides read the same stored value.